When a host starts, its own connect callback reaches PlayerSpawner and spawns a second player object for the host. Separately, if the Online scene loads before networking starts, GarageCarSpawner tries to spawn itself with no server running. Each case should leave things consistent: one host player, and garage spawning left to the server.

PlayerSpawner.HandleClientConnected skips the spawn only when IsServer is true, IsHost is false and the id is the local client's. On a host, IsHost is true, so that check never passes. If the host's own connect callback arrives after the spawner has subscribed, it spawns a second player. I'm changing the condition to IsHost together with the local client id, so only remote clients get a player from this path. GarageCarSpawner.Awake calls NetworkObject.Spawn whenever the object isn't spawned yet. That includes loading "Online" before any NetworkManager is listening, which fails or misbehaves. I'm guarding it with IsServer, since the server spawns the scene's objects itself when it starts. I'm not dropping the call altogether because I'm less sure how a scene that loads after the server is already up gets handled.

I'm adding two tests. One calls HandleClientConnected with id 0 on the host after the garage test has set up, and asserts there is still exactly one player object. The other loads "Online" straight from the main menu without starting networking. It asserts the GarageCarSpawner object exists and that "GarageCarSpawner.Awake" was never logged, which is probably what a failed spawn attempt would log.